Purchase orders need an approval step. Today an order records only company, supplier, date, a numeric situation, currency and notes. Nothing says who approved it or when. There is also no stable identifier that outside callers can use to refer to an order. When approval by authority limit is turned on, an order should be approved only by a user whose purchase limit covers its net value. The order should keep the approver and the approval date, and it should carry a unique identifier.

The purchase order entity maps the OrdemDeCompra table. It holds the Id, the TimeStamp version column, IdEmpresa, IdFornecedor, Data, Situacao as a plain int, an optional IdMoeda and Observacoes. Each property raises NotifyPropertyChanged only when the value really changes. The domain object is gaining Uid, IdUsuarioAprovador and DataDaAprovacao, plus an approval flow that checks the approver's alçada. None of that can persist unless the entity carries matching columns. So I need to add a string Uid, a nullable int IdUsuarioAprovador and a nullable DateTime DataDaAprovacao, all marked [Column].

The BO's Uid is a Guid, but I store it as a string. The mapper then has to convert in both directions, and probably parse on read. That needs checking wherever the entity is mapped to and from the BO. The approver and approval date are nullable because an order pending approval, or a cancelled one, has neither. For equality I use Equals on the nullable fields and an ordinal String.Equals on Uid, so the change-notification guard matches the existing properties. Situacao stays an int column. I only note in the summary that its values come from Enumeradores.OrdemDeCompraSituacao: pending approval, approved and cancelled.

Other things still need work. The table needs a schema change to add the three columns, and existing rows will need a Uid filled in. The repository mapping has to be checked. The new origin entity linking order items to requisition items gets its own table. A test should save an approved order under the alçada parameter and confirm that the approver id, approval date and Uid round-trip through the database. It should also cover cancelling the order and refusing deletion while an invoice still delivers it.